When a DTO type has no Id property, this processor crashes with a NullReferenceException while it works out TKey, and the whole generation run stops. It should carry on and leave TKey empty in the output, as the other template processors already do for types without a key.

Right now the constructor reads the PropertyType of the "Id" property with a null-conditional access, so typeTkey is null when the type has no Id. Both branches then dereference it without a check: the condition reads typeTkey.IsGenericType, and the else branch reads typeTkey.Name. A nullable key such as Guid? already resolves to its underlying type through Nullable.GetUnderlyingType, so only the missing-Id case is broken.

I keep the existing branch structure and make it tolerate null. The condition becomes typeTkey?.IsGenericType == true, so a null type falls through to the else branch, where typeTkey?.Name gives a null TKey. Once the condition has short-circuited, the later calls to GetGenericTypeDefinition and GetUnderlyingType only run on a non-null type. I could rewrite this as one expression with Nullable.GetUnderlyingType(t) ?? t, but the local fix is enough.

I also update the comment so it says TKey comes out empty instead of saying the code throws. A test should run a type without an Id property through this processor and pin down two things: that generation finishes without an error, and that the placeholder is left empty in the output.